This tasks file no longer builds against the updated framework. The bioma selection screen's Show now takes a `bBuyMode` flag instead of `isFirstTime`, and the non-consumable product type is spelled `NonConsumable`. The call sites need to follow so the game compiles and behaves as before.

Two call sites here still use the old names. When no bioma is chosen, the flow sets `_requestBioma` and opens `ScreenControllerSelectBioma.Show` with the named argument `isFirstTime: false`. The package-to-product mapping falls back to `ProductData.Type.NoConsumable`. Neither name resolves any more, so I only update the references. I don't touch the flow or the mapping.

The bioma call needs care. A named argument can't just be dropped, and I can't assume the new parameter means the same thing as the old one. I'm passing `bBuyMode: false`, which I believe keeps the screen in its plain, non-purchase selection mode. That mode is probably what `isFirstTime: false` produced, but I still need to check it against the screen's implementation.

The product mapping keeps its rule. Only an exact, case-sensitive "Consumable" gives `Consumable`; anything else, null included, gives the non-consumable type. A test should pin that down, for example that "consumable" in lower case and a null `PurchaseType` both map to `NonConsumable`. I also still need to search for other callers that use the old names.